Each run of the ProgramTests fixture creates a new temporary directory and makes it the working directory, but never removes it. Test runs therefore leave empty or partly filled temp folders behind, and these pile up over time. Each test should clean up its scratch directory when it finishes.

Right now the ProgramTests constructor calls Directory.CreateTempSubdirectory() and assigns its FullName straight to Environment.CurrentDirectory, so the path is never stored anywhere. Dispose sets the current directory back to previousDirectory, but nothing deletes the temp folder. Any files the tests write into it stay on disk as well. To clean up, I need to keep the path, so I'll hold it in a readonly field next to previousDirectory. I could create it in the constructor, but a field initializer matches how previousDirectory is already captured.

In Dispose, the order matters. The process working directory has to be moved back to previousDirectory before the temp folder is deleted, because on Windows you cannot delete a directory that is in use as the current directory. The delete must be recursive because Run probably leaves files there. A test should show that the directory no longer exists after Dispose runs.